Numeric values from the service are read using the machine's regional settings. On a comma-decimal system, a value like "1.5" is misread or rejected, so indicator values and the actual target value come out wrong. Parsing should give the same numbers whatever locale the plugin runs under.

Right now the loop over issueData.MultipleData.ValueData hands each string to Convert.ToDecimal with CultureInfo.CurrentCulture before formatting it through GetIndicatorText and stripping the percent sign. The comment there even admits that "1,5" means 1.5 only under a comma-decimal culture. The service writes values with a decimal point regardless of the client, so correctness depends on the user's locale. Under a comma-decimal culture the dot is probably taken as a group separator, which yields a different number, or the call throws. The actual-target-value parse elsewhere has the same CurrentCulture dependency and needs the same fix.

I'll switch both calls to CultureInfo.InvariantCulture instead of guessing the format or trying both cultures. That matches the wire format directly. Display formatting through GetIndicatorText is left as it is, so it stays localized. A test should run the parse under a comma-decimal culture such as de-DE and check that "1.5" becomes 1.5m, and also cover integer strings.